When a sale line has sell_way "B" or "D", the order's discount_amt comes out wrong. For these lines the sale_price is not treated as signed the way the rest of the total expects. The summed discount should reflect these lines correctly so that reported discounts match reality.

Inside the loop over sale items, discount_amt builds up (source_price − sale_price) × sale_qty for every line, whatever its sell_way. The comment's example (10 vs 8, qty 3 gives 6) only holds for ordinary sales. For lines with sell_way "B" or "D", the sale_price probably has to count with the opposite sign for the shelf-price gap to come out right. Using the raw value makes the discount wrong. In the case the comment describes the discount comes out right.

I'll derive a signed line price and negate sale_price when sell_way is "B" or "D", so the formula stays a single expression. I won't touch sale_qty or source_price, because the problem I'm fixing is only the price's sign. I still need to check how those fields are signed for these sell_ways before trusting this. pos_amt stays as it is. A test should build one plain line and one "B" and one "D" line and assert the exact discount_amt for each.